The HUD script has redundant expressions that add noise and raise doubts when reading it. The experience bar's progress calculation casts the divisor to float when the numerator cast already forces float division, and the minimap pointer rotation reaches through a needless `.transform` on a Transform. Both should be simplified without any change in behaviour, as part of a wider cleanup pass across the project.

In `OnExpChanged`, `xpProgress.value` divides `(float)Account.Experience` by `(float)Account.levelXpTable[Account.Level-1]`. Since the left operand is already a float, C# promotes the int divisor on its own, so the second cast does nothing. I drop that cast and keep the first. Removing both would turn this into integer division and the bar would read 0 until the level is full, so one has to stay. The max-level branch, which returns 1, stays as it is. In the map-pointer code, `mapDot.transform.parent` is already a Transform, so `.transform` on it just returns itself. Setting `rotation` on the parent directly is the same, and it still needs a parent to exist, exactly as before.

Other files get the same kind of tidy-up: redundant casts after `Instantiate`, unused usings, a repeated `GetComponent`. This file needs nothing more. A check should confirm the XP bar still shows fractional progress mid-level and full at max level, and that the pointer still turns toward the NPC target.